The product is being renamed from Timebase to Selravo. The Starter's Bridge service module still uses the old name in its namespace, its registered type name and the executable paths it launches. Once Bridge ships as Selravo.Bridge.exe, the Starter cannot find or identify it.

Today BridgeModule sits in Timebase.Starter.Services.Bridge and reports TypeName "Timebase.Bridge". Its LaunchDescriptor points to Timebase.Bridge.exe in two places: the release-relative path under ..\Bridge, and the sibling debug build path under bin\Debug plus BuildInfo.Tfm. After the rename the Bridge project and its output executable are Selravo.Bridge. So both paths miss, and the type name no longer matches the migrations' PluginType. I am switching namespace, usings, TypeName, the summary comment and both paths to Selravo together. I keep the BuildInfo.Tfm composition as it is.

TypeName has to stay the same string as BridgeConfigMigrations.PluginType, so that file changes to "Selravo.Bridge" as well. BuildInfo's namespace moves too, as do the other modules (Collector, Connect, Historian, Explorer) and the Starter application code. One open question: existing services.config entries keyed on "Timebase.Bridge" probably need a migration or alias, and that needs a look. A test should assert that TypeName equals PluginType and that both launch paths end in Selravo.Bridge.exe.